The owner-draw routine for the report tree's nodes is hard to read. The loop that draws each line of a node's text builds the line in an if/else where both branches are the same, and it uses vague names for the split lines and the per-line string. Please tidy it so the intent is obvious. Every node must render exactly as it does today, including indentation, colours and the child-count suffix on group headers.

Right now the node's text is split on newlines into an array called `text`. For each line I start `text2` as an empty string. Then an if/else on `0 == i` appends the same `string.Format` call in both branches. That call already uses its own ternary to put two spaces before every line after the first, and trims trailing whitespace. On the first line of a node that has children, the count is appended as "（n）". The line is then drawn with `DrawString`, black or white for the header line and gray or light gray for the rest, depending on selection. The duplicate branch adds nothing because the format call already handles the first line, and the names `text` and `text2` hide what each value holds.

I'll collapse the branch into one assignment and rename the values to `textLines` and `lineText`. I'm choosing renaming over deeper restructuring, such as pulling the brush choice out of the call, to keep the change minimal and the behaviour clearly unchanged. `count` still comes from the array length. The child-count suffix, the rectangle stepping and the disposal of `stringFormat` stay as they are. Edge cases like a single-line node, an empty line, or a selected node with children behave the same. If anything is tested, it's that the drawn strings still match: no indent on the first line, a two-space prefix on the others, and "（n）" only on the first line when the node has children.